The leaderboard breaks in two ways. First, when the leaderboard service answers with a plain error message (for example "Database unavailable") instead of comma-separated data, the fetch throws. The tabs never show the usual "Failed retrieving data" state. Second, on devices whose culture writes decimals with a comma (German, for example), Classic-mode times are misread and mis-formatted. A time such as 12.5 does not display as 12:30. Leaderboard times should parse and display the same on every locale. A one-field error reply should be reported as a failed fetch, and "0" should still mean no data.

When a leaderboard reply arrives, the code splits it on commas and guards with `data.Length < 1`. Split always returns at least one element, so that guard never fires. A reply of "0" is handled by the next branch. Any other single-field reply, such as a bare error text, goes on to `int.Parse(data[1])` and throws an index error instead of setting `parseError`. The same guard appears in both fetch handlers, which are probably the all-time and weekly paths. I need to fix both, or switching tabs would still crash on one of them.

The right condition is `data.Length < 2 && data[0] != "0"`. Anything with fewer than two fields has no user rank to read, but "0" must keep its existing meaning, so it is excluded. I considered a try/catch around the parsing instead. That would hide unrelated bugs, and the comment at the guard already explains the intent, so a precise condition is better. With this change, a one-field non-"0" reply fails the fetch through the normal error path. Replies with two to four fields would still index past the end when reading `data[2..4]`. That is a separate concern I am not taking on here.

The culture problem comes from float round-tripping through strings with the current culture. `float.Parse(data[4])` and `float.Parse(timeString)` in `ConvertFloatStringToTimeFloat` both read the server's "12.5" using the current culture. Under de-DE the dot is taken as a group separator, not a decimal mark, so the time comes out wrong. `ConvertTimeFloatToTimeString` uses `time.ToString()` and then looks for "." with `IndexOf`. Under a comma culture it takes the "no dot" branch. The item text built in the list fill also calls `itemTime.ToString()`. The server format is fixed, so every one of these calls should use `CultureInfo.InvariantCulture`, rather than trying to detect the separator at runtime. The comment in `ConvertTimeFloatToTimeString` needs updating to state the invariant decimal mark. Outside this file, the score string in `GUILeaderboadScript` passes `time.ToString()` into `ConvertFloatStringToTimeString`, so it needs the same invariant formatting.

While in the layout code, I noticed the rank and score rects both assign `namePosition.height` instead of their own heights. That is an obvious copy slip, so `rankPosition.height` and `scorePosition.height` should be set.

Tests should pin down both behaviours. The first should route the leaderboard endpoints to a plain error text, open the high scores screen, and expect "Failed retrieving data". It should then tap the weekly tab and expect "Retrieving data" followed by the failure again. The second should switch the current culture to de-DE, submit a Classic score of 25 with time 12.5, and open the Classic tab. It should assert both the "height:25 time:12:30" string and the "25/12:30" list text, then restore the culture in a finally block.